Two tests in the menu test class, Music_List_Plays_Chosen_Track and Music_Pulses_Visuals, start with the same six lines of setup. Each launches the game, creates a temp folder holding one mp3, points the music player at that folder, taps the music player button and waits for the list to fill. The copy is likely to drift and makes each test harder to read. I want the setup kept in one place so both tests stay short, and the timing and folder setup stay consistent.

Both music tests do the same thing before reaching their own assertions. They call Launch, make a temporary subdirectory, write a tone.mp3 into it through Mp3 with the same size, and set folder_path on the _Music_Player of the MENU found as "__MENU__". Then they tap "music_player" and wait 1.1 seconds. After that they diverge. One checks the listed track name and plays it through the button's onClick, and the other taps the track clone and checks that Music_Effect.packagedData rises.

I'll pull that sequence into a private helper in the test class, next to Launch, that returns the folder path. Returning the path matters because both tests assign it to a local dir. They probably use it later for cleanup or further assertions, so the helper should hand it back rather than hide it. I'm not using a constructor or fixture for this. The other tests in the class don't want a music folder or the open list, so per-test setup would slow them down and change what they start from. A plain method that each music test calls keeps the opt-in explicit.

The behaviour must stay exactly the same: the same file name, the same Mp3 size argument, the same tap name and the same 1.1 second wait. Both tests should still pass as before, and the first one should still see "tone.mp3" in the first listed track. No production code changes, and nothing outside these two tests needs to be touched.